Several UI handlers in the GIT tool use single-use locals that only hold a value for one line, for example a delegate built and then passed straight to Invoke. This clutters the code. Tidy these spots so they read directly, keeping the cross-thread behaviour of each handler exactly as it is.

In this form, the InvokeRequired branches of the start/stop rotor and start/stop button handlers each build an EnableDisableUIControls delegate into a local and then call Invoke with it on the next line. The local carries no meaning, and its name, makeEnableDisableAsyncCalls, suggests an asynchronous call even though Invoke blocks until the UI thread has run it. Passing the new delegate straight into Invoke removes the misleading name and changes nothing else. I keep Invoke rather than switching to BeginInvoke, because callers may depend on the buttons being updated before they continue. I also keep the explicit delegate type and don't use a lambda, which would need a cast and would look different from the rest of the code.

The same cleanup belongs in the sibling UI files: the EnableFunctionTriping invoke, the IEDStatus switch locals, the DialogResult temporaries, and the icon and array locals. No test should see a difference. A manual check that the buttons still toggle when the handler is called from a worker thread is enough.